The public static helper that maps an Orientation to its image file name is named with the abbreviation "FName", and its parameter is called lastOrientation even though it accepts any orientation. Both names mislead readers and callers, so the helper should read clearly.

ImageFName is a public static method that switches on an Orientation and returns a file name such as "ActivityPositiveX.png". Its doc comment says it returns null for enum values the switch does not list. The image path property in this class calls it with MainOrientation. If the result is null or empty, the property returns an empty string. Otherwise it prefixes "../Resources/". The parameter name lastOrientation suggests a history the method doesn't care about, and "FName" is an abbreviation nothing else here needs. I'll rename the method to ImageFileName and the parameter to orientation. The behaviour stays the same, including the null for unlisted values.

Because the method is public, callers outside this file probably exist. I need to search the project and update each one, since a rename breaks compilation wherever the old name is used. A related spelling fix elsewhere, CloudCostumerId becoming CloudCustomerId, belongs to the same cleanup. Any test should keep checking that a listed orientation such as PositiveX maps to its file name and that an unlisted value still yields null, now called through the new name.